The JSON parsing in ActivityService uses names that don't say what they hold. The token read from the "uris" key is called nidToken, which suggests a numeric id. Lap objects and pool-length objects are both called o or o2 in different places, and inside the lap factory o2 means a pool length while elsewhere it means a lap. This makes the lap and pool-length parsing hard to follow and easy to get wrong when someone adds a field. I'd like these locals and parameters renamed so each one says what it holds. Parsing behavior must stay exactly the same.

Right now the upload-response handling parses the JSON, calls TryGetValue for "uris", and stores the result in a token called nidToken before checking whether it is a JArray. The name probably dates from an earlier "nid" field. Today it only confuses anyone reading it, since the key is "uris" and the array it yields is already called uriArray. Naming the token urisToken makes the three names line up.

The lap code has the same kind of problem, and worse. In the loop that builds laps, each array element is cast to JObject and stored as o2 before being passed to FitnessActivityLapData.Create. Inside Create, the parameter is named o. Inside the pool_lengths loop in that same method, each pool-length element is also cast and stored as o2. So o2 is a lap in one place and a pool length in another. In the densest part of the method, the only thing telling the reader which object is being read is the name o versus o2. It would be easy to add a new pool-length field and accidentally call TryGetValue on o, the lap, instead.

I'm choosing plain renames over restructuring. The cleaner-looking option is to pull the pool-length parsing out into its own factory, the way laps already have Create. That would widen the change and mix refactoring with renaming. The names alone fix the readability problem. So the lap object becomes jlap at both the call site and in Create's parameter, and each pool-length element becomes jpoolLength. The j prefix marks these as raw JSON objects, which separates them from the typed lap value built from them.

There are scoping details to check. At the call site, jlap is a local inside the foreach and Create's parameter is a separate scope, so using the same name in both places causes no conflict. Inside Create, jlap and jpoolLength must not clash with anything else. The existing locals are startTimeToken, durationToken, lap, token, jarray, p, start, time, dist, strokes, type, unit and rest, so the new names are distinct. The shared token variable is reused across both the lap lookups and the pool-length lookups. That is existing behavior, and I'm leaving it alone because every TryGetValue overwrites it before it is read.

Every occurrence has to be renamed. That means all fourteen lap field lookups, from "type" through "max_power", plus "pool_lengths", plus the two guard lookups for "start_time" and "duration". It also means all seven pool-length lookups: start, time, dist, strokes, type, unit and rest. If one o were missed, the code would simply fail to compile, because the old parameter name no longer exists. A leftover o2 inside Create would also be a compile error. The compiler is a useful check here. Nothing outside this file needs to change: Create keeps its signature and callers pass arguments by position. I should still search for any named-argument call like o: that would break.

There is no behavior change to test directly. An existing parsing test should still pass. A sample activity JSON with a uris array, a lap list where one lap has zero duration and is dropped, and a lap carrying pool_lengths with rest set to 1 should produce the same URI, lap count and pool-length values before and after the rename.